Several hand-written Blazor render builders wrap parameter values in casts they don't need, such as `(SizeMode?)` on enum values and `(object)` on the cart list passed to the grid. These casts clutter the markup code and suggest typing constraints that don't exist. Remove them, and keep rendering exactly as it is.

Today this page builds `DxFormLayout` with `ItemSizeMode` set to `(SizeMode?)SizeMode.Medium`. It also builds `DxGrid` with `Data` set to `(object)_AppDataManager.Warenkorb`. `AddComponentParameter` takes the value as an object, so neither cast changes what is stored. A nullable enum that holds a value boxes to the same boxed `SizeMode` as the plain enum. Converting the cart list to object is already implicit, and the grid still gets the same list instance, which matters because removals and clears act on that list. So the casts are noise, and removing them is purely cosmetic.

The same pattern appears on other pages, including `HorizontalAlignment?` and `VerticalAlignment?` on `DxPopup` and `SizeMode?` on form layouts. I'll clean those up consistently. Where `AddAttribute` is used instead, I should check that dropping a cast doesn't select a different overload. An enum value probably still resolves to the object overload, but that's worth confirming. A render test should check that the form layout still receives `SizeMode.Medium` and that the grid's `Data` is the same `Warenkorb` reference.